After the access token is processed, the vendor connection moves on to the next step before the user principles response has arrived, so that step works from missing data. The next step should start only once user principles have been fetched and handled, without blocking a thread.

In the handler's switch, after ProcessAccessTokenResponse, I call GetUserPrinciples and then SendToVendor straight after. GetUserPrinciples is async and awaits RequestUserPrinciples, but the caller does not await it (it is probably async void). So SendToVendor usually runs before _userPrinciples is set and before the state advances. Inside RequestUserPrinciples, client.GetAsync(uri).Result also blocks a thread in the middle of an async method, which invites a deadlock.

I will await GetAsync, and call SendToVendor at the end of GetUserPrinciples, after the await, instead of in the switch. That orders the calls without making the switch async. If the streamer URLs are empty, State stays put and SendToVendor still runs. Whether SendToVendor does nothing in that state still needs a look. A test should check that SendToVendor sees populated principles and the advanced state.